Under Mono, INI settings whose section or key names, or values, contain Chinese text do not come through intact when read or written through the GetPrivateProfileString / WritePrivateProfileString declarations. Names that should stay exactly as written can end up altered after the call. This breaks features that store Chinese names in INI files, for example the part-category tabs such as "通用零件". The input strings for these calls need to reach the native function unchanged and stay unchanged afterwards. The returned-value buffer must keep working as it does today.

Both profile functions are declared with `Declare ... Alias "...A"` and every string parameter is a plain `ByVal String`. In VB, a ByVal String in a Declare is by default marshalled as a mutable ANSI buffer and copied back after the call. That is what lets `lpReturnedString` act as an output buffer that the caller then trims at the Chr(0). The same default applies to the section name, key name, default value, written string and file name. Under Mono, that copy-back probably round-trips those inputs through the ANSI conversion, so Chinese names come back altered in the caller's variables.

I want the inputs to be pure in-parameters. Tagging each of them `<MarshalAs(UnmanagedType.LPStr)>` makes them plain LPStr arguments with no read-back, and the ANSI "A" entry point stays the same. I leave `lpReturnedString` untagged on purpose, because it still needs the in/out buffer behaviour to carry the result. Switching to the "W" entry points or a StringBuilder buffer would also work. But that changes the existing wrapper that reads the ini value with a size argument, and everything built on it, so it is a larger change than this needs. The module needs `System.Runtime.InteropServices` imported for `MarshalAs`. I need to check that it already is.

The edge cases are a Nothing key or section, used to enumerate or delete. Those should still marshal as null pointers under LPStr. A test should read a Chinese-named entry, then confirm the string passed in is unchanged and the value returned is correct. The folder tests probably also select the "通用零件" tab and check that its list is filled with the folder's parts.